Combining segments has two problems. If I change the source folder after adding clips, the combine step reads those clips from the new folder, not the folder they came from. And if writing the output fails, the clip list is emptied anyway, so the user's marked segments are lost. Clips should keep their original file, and they should survive a failed write.

Today `CurrentFile` keeps only the file name. `AddSegment` stores that bare name in `SegmentInfo.FileName`. `CombineSegments` then puts `ET.FileList.path` in front of it at combine time. So changing the source after adding a clip points the clip at the new folder. `CombineSegments` also clears `_list` before writing. On top of that, `Initialize` and `AppendEx` are declared void under PreserveSig, so their HRESULTs are thrown away. I'll build the full path in `AddSegment`, using `path` plus `CurrentFile`, and keep the bare name in `Description`. I'll stop clearing the list up front. I'll make `Initialize` and `AppendEx` return int and stop appending at the first failing hr. The rest of the failure handling after `Close` still needs a look, including whether the list is cleared only on success.

For the tests, the combine test should switch the source to a "sub" folder after adding segments, then go back and combine. The combine should still use the original file. The write-failure test should expect the clip list to keep its one clip (`Assert.Single`), not be emptied.